The SQL that looks for a free customer number checks the wrong candidate. Its downward branch tests whether CustomerNo minus @Correct is unused, but the range filter checks CustomerNo minus 1. When @Correct is not 1, valid free numbers get rejected, or out-of-range numbers get through. The filter should check the same candidate number the query returns.

The first SELECT in the UNION builds a candidate of ISNULL(CustomerNo, @StartNo) - @Correct. It keeps that candidate only if it is not already in CustomerActor between @Min and @Max. The next condition, which is meant to keep the candidate inside that window, subtracts a hard-coded 1 instead of @Correct. So the range check looks at a different number than the one returned and tested for uniqueness. When @Correct happens to be 1, the two agree and the bug hides. For any other step, a candidate can fall just outside @Min..@Max and still be returned, or an in-range one can be dropped. The upward branch adds @Correct to the candidate in its SELECT, and that expression is not affected here.

The fix is to use @Correct in the BETWEEN expression. I'm not tightening @Correct to 1 everywhere, because the parameter exists so callers can choose the step. A test should run with @Correct greater than 1 and a customer number near @Min. It should confirm that no candidate below @Min comes back and that in-range gaps are still found. I should also check the rest of the batch for similar literal 1s.